When a scene bundle download fails, the pending scene switch stays behind. The loader keeps the target scene name and its loading state, so it can hang or act on a stale request. A failed download should cancel that pending switch cleanly. Separately, when a bundle finishes while another level is still loading, it should only be marked ready and not start loading the scene right away.

In the branch where a bundle is ready but a level is already loading, the code sets mState to SCENE_BUNDLE_CHANGE_LOADED and then falls through. It strips ".unity3d" from the asset name and calls LoadScene right away. The comment says the point is to defer that load until the current one ends, so that branch should return true once the state is set. In OnLoadBundle, the failure path only removes the entry from mDicLoadingBundle. mNewScene and mState stay as they were, so the state machine probably waits forever for a bundle that will never arrive.

On failure I clear mNewScene and move the state back one step. SCENE_BUNDLE_CHANGED_LOADING means a level is still loading, so it drops to SCENE_LOADING. Plain SCENE_BUNDLE_LOADING drops to NONE. Any other state is left alone, so a failure that arrives after the state has moved on does not clobber it. The doc comment on OnLoadBundle needs to say that a failure also drops the pending switch. Tests should cover two things. A failed download in each of those two states should end in the expected state with an empty mNewScene. A bundle that completes during an active load should not trigger LoadScene.